A MIMEType attribute holds a one-line value such as "application/pdf", yet asking its value property for the multi-line editor can leave it stuck there. The editor should not stay in multi-line mode for such a value, and the value must read back unchanged on one line.

The MultiLineEditor setter has early exits before it stores the new state and raises PropertyChanged. One of them refuses a switch back to single line when HasMultilines is true, so that text with line breaks is never hidden. I suspect HasMultilines is not a strict test of the stored text and may say yes for a plain one-line value. If so, that veto fires even for something like a MIMEType, and once the editor is multi-line it cannot be turned back. I will base the veto on the value itself instead. It should apply only when IsMultiLineStringType holds and HasWhiteSpace finds whitespace in CaexValue.GetDecodedValue(). I will not change HasMultilines, which other code may rely on.

The test loads a small CAEX document with an xs:string MIMEType attribute. It wraps the attribute in CAEXElementValueProperty and sets MultiLineEditor to true. It then checks that GetValue still returns "application/pdf" and that MultiLineEditor reads false. The false check depends on how the setter's earlier guards treat a MIMEType value. I still need to confirm that before relying on that assertion.